The magic stick's color-change action spends the item and reports its AppsFlyer use event with a hard-coded 10002. The missile handler does the same with 10001. The item IDs should come from one shared definition. Then the inventory decrement and analytics never drift from the real prop IDs.

Right now ChangeColor calls ready.star.OnClickChangeColor and then AccountManager.Instance.DecItemCount(10002, 1). It builds the af_prop_item_use event with "af_prop_item_id" set to 10002.ToString(). The literal appears twice in this method. The missile path repeats the pattern with 10001. If someone mistypes one copy, or the IDs are renumbered, the wallet charges one item while analytics reports another. Nothing catches that. I want both values to come from the same named ID that PropItemCounter already uses for counting props. PropMagicStickId and PropMissileId live there, so every consumer reads the same source. A local constant in each handler would still leave a second copy.

Behavior should stay the same. That holds only if PropMagicStickId is 10002 and PropMissileId is 10001, and I still need to check that in PropItemCounter. The ToString output matches whether the value is a const int or a static field. A test should check two things after a color change: the item count for PropMagicStickId drops by exactly one, and the tracked event carries that same ID.